Two problems in the device calibration form. First, when a packet arrives off the UI thread and updates a text box, the box's colour and key handler are changed from that background thread before the update is handed to the form's thread. Only the UI thread should touch the control. Second, the LMa send button crashes on bad input such as text that is not a number, while the Mk, Pk and centre pixel buttons show an error in the box instead. LMa should behave the same way as those buttons.

Right now SetTextInvoke sets tb.ForeColor and reattaches pFrmMain.ToRed on tb.KeyDown before it checks tb.InvokeRequired. Only the Text assignment sits on the direct-call branch. When a packet comes in on another thread, those first steps run on that thread. Then the else branch builds a SetTextBoxCallback and hands it to BeginInvoke, and the same method runs again on the UI thread. So the colour and handler work also runs twice. The remove-then-add pattern keeps ToRed attached only once, but the cross-thread access to the control is still wrong.

The fix is to move the ForeColor, KeyDown and Text work into a block under the !InvokeRequired branch. The marshalled path then does all of it on the form's thread, and the first call from the worker thread only posts the callback. I keep the remove-then-add on KeyDown so repeated refreshes still don't stack handlers. I keep BeginInvoke as it is, so the text still appears after the method returns rather than before.

For btnLMa_Click, the float.Parse runs outside any try block, and a FormatException or OverflowException goes up out of the click handler. I wrap the colour change, the parse and SendDataSingle in a try. In the catch I write "ERROR - Invalid Data" into txtLMa, which should match the Mk/Pk/centre pixel buttons. I'll check those to confirm the exact text and that they use a bare catch. The doc comment also needs flipping, since it currently says this send is not wrapped.

Tests should cover three things. A call from a worker thread should leave ForeColor and the KeyDown handler untouched until the UI thread runs the callback. After the UI thread runs, ToRed should be attached exactly once. And for LMa, non-numeric input should put the error string in the box with no exception and no send.